The report form misbehaves when things go wrong. If the template query does not return exactly one row, loading the form fails on a null section table instead of telling the user why. Errors in the background XML load and in the IČ DPH verification are rethrown on a worker thread, so the user never sees them. After verification finishes, the XML export button is always re-enabled, even when the loaded statement does not allow export. The form should report these failures in a message box, and it should keep the XML button in the state the data requires.

In CALLAZA_m_LoadForm, the code fills the form from the settings record and then reads U_CALLAZA_SAB and U_CALLAZA_KSAB from the first row of callaza_i_dtSablonaKV before looping over callaza_i_dtSekcie. The existing comment already admits the weakness. The section table is only filled when the template query returned exactly one row, and in any other case the loop runs against a null table. The user then gets a null-reference failure with no useful context, or something worse.

I want to guard on callaza_i_dtSekcie being null right before the template row is read. That is the real precondition, and it also covers the zero-row case, where Rows[0] would throw anyway. In that branch I set callaza_bIsOK to false so the caller treats the load as failed. I also show a message box that gives the form name, the method and the row count of the template query, and then I return. The count tells the user whether there were no rows or too many, and that is what they need to fix the template setup. I leave the rest of the method alone. I still need to check that the code which consumes callaza_bIsOK closes the form the way the new comment says.

The two thread methods have the same problem. CALLAZA_m_ThreadLoadFromXML and CALLAZA_m_ThreadOverenieICDPH both wrap the error and throw it again. They run on worker threads, and as the comment says, nothing in the method catches that exception, so it is never routed to a message box. I could marshal the exception back to the UI thread, but the existing code gives me no mechanism for that. The rest of the form already reports errors through CALLAZA_p_SboApplication.MessageBox with CALLAZA_p_MessageCancel, so I use the same call directly in each catch block. The finally blocks still run after the catch, so the cleanup there is unchanged.

The verification thread needs one more condition. I only show the message when callaza_i_bThreadOverenieICDPH is still true. That flag is probably cleared when the user stops the verification or the form closes, and an exception raised during that teardown should not pop up a dialog about a run the user deliberately ended. I still need to look at where the flag is cleared to confirm this reading.

The finally block of the verification currently re-enables CALLAZA_BXML unconditionally. The XML button should only come back on when no DPH statement object is loaded, or when callaza_i_clsFDDPH21.CALLAZA_p_Zaokruhlovanie is true. The null check keeps the old behaviour when callaza_i_clsFDDPH21 is not used. CALLAZA_BOIC and CALLAZA_BNXML stay unconditionally enabled. I should also check whether other places that toggle CALLAZA_BXML apply the same condition, so the button state stays consistent.

Tests should cover four things. A template query with zero rows and one with two rows should each produce the message with the right count, and callaza_bIsOK should be false with no exception. A forced failure inside the XML load thread and inside the verification thread should each produce a message box and should not end as an unhandled exception. A failure during verification after the flag is cleared should show no message. After verification, CALLAZA_BXML should end up disabled when the statement's Zaokruhlovanie is false, and enabled when it is true or when callaza_i_clsFDDPH21 is null.